The category that marks a rule infraction is called "Events", which is misleading next to the Praxis category. Logs and messages such as "Category: Events" confuse readers. It should be called "Infraction" everywhere, and infractions should still get their descriptions from the RESULTS_INFRACTIONS table.

Today `OnInfraction` checks `obj.Category == Category.Events`. When that branch is taken, it builds an `InfractionEventData` whose description comes from the `RESULTS_INFRACTIONS` parameter. The lookup key is the `infractionId` padded to three digits. The comment there still speaks of "Events", and the `ToString` example elsewhere prints "Category: Events". The category is probably being renamed to `Infraction`, so this comparison has to use the new member or it stops compiling. The comment should also say "Infractions" so it matches the Praxis wording beside it. I would rather rename the member outright than keep `Events` as an alias, because two names for one category is exactly the confusion we are removing.

The padding, the table choice and the unchecked `Find` result all stay as they are. I still need to search for other uses of `Category.Events`. If the enum is ever stored or compared by name, persisted data or config may need a look too. A test should check that an Infraction-category object with id 7 gets the `RESULTS_INFRACTIONS` description for "007", and that `ToString` prints "Category: Infraction".